The multimeter decoders turn status bits into enum values by casting integers: range mode, AC/DC, overload level, temperature unit and frequency/duty. The result depends on the order in which each enum's members are declared. A comment even warns against reordering them. We want each decoder to name the state it means directly, so the enums can be reordered and the decoding reads clearly.

In this decoder, VoltageType, RangeMode, Level and TempMode are set with casts like (RangeModeEnum)(GetBit(b8, 1) ? 0 : 1). These only work because Auto, AC, OL and Celcius happen to be declared at the positions the integers assume. The reader also has to work out that 0 means Auto, OL or Celcius, and that for VoltageType 1 means DC. The fix is to write each one as a ternary that picks the named member: bit set gives DC, Auto, OL or Celcius. This keeps every current mapping exactly, just stated by name. An explicit integer value on each enum member would also work, but it keeps the hidden link between bit and number and still reads poorly.

The other chip decoders use the same cast pattern, including the one that derives FreqMode from sb2 and the Level check that ORs two bits. So I convert those too, drop the comments explaining the 0/1 meaning, and rewrite the enum header so it no longer forbids reordering. That header should still note that ModeEnum keeps NA first. Tests should feed frames with each bit set and then clear, and assert the named result. A useful extra test reorders an enum's members and checks that decoding still gives the same states.